Several public method names are misspelled: GetEnmptyShelfPos, GetCurrentEarningPreSecond and the OnDestory lifecycle hook on entities. They are confusing to read and hard to search for. They should be spelled correctly everywhere they are declared, overridden or called, with no change in behaviour.

GameModel has three misspelled names. GetEnmptyShelfPos scans shelf slots 0 to 5 and returns -1 when all six are taken. GetCurrentEarningPreSecond multiplies the earnings and speed factors. RemoveCustomer drops the customer from the list and then calls customer.OnDestory(). OnDestory is a virtual on Entity that Customer overrides to clear OnTakeGoods. I want to rename rather than add correctly spelled aliases, because aliases would leave two names for one thing and keep the misspelling alive.

Renaming a virtual is the risky part. Entity's declaration, every override and every base.OnDestory() call must change together. If one subclass is missed, it will not compile as an override. It cannot become a separate method that RemoveCustomer never reaches.

Callers to fix include EarningView and StatsView. While in StatsView I will also fix TotleMoney and UpdateGird, which means their declarations must be renamed too. Other references to all of these names still need a project-wide search.

A test should check three things: GetEmptyShelfPos returns -1 when all slots are full, earnings are unchanged, and removing a customer still clears OnTakeGoods.